Looking up two job history records by different keys can return the first record's cached results for the second. The repository's find cache treats the two queries as the same entry. Each distinct criteria must get its own cache entry, so that finds return the right data.

In FindInternal the cache key is built from criteria cast to CompositeSpecification. Any criteria that is not a composite becomes null, which gives QueryUid 0 and "Query All". So every such find would share one entry. Even for composites, CacheIdentifier.Equivalent compares only the two generic type arguments and QueryUid. QueryUid comes from a hash that holds only the hash codes of reference parameters. A ViewJobHistoryIdentifier of Instance 1, Reference 24 and one of Instance 2, Reference 1 can therefore probably collide. The hash cannot be made collision-free, so relying on a better hash alone would not fix this.

I will pass the criteria through uncast and keep it inside the identifier. Equivalent will then also require Equals on the stored specifications, and two null specifications still match. CompositeSpecification needs a real Equals. It will compare the ordered step identifiers, plus the raw method parameters, which it now has to record as it builds. Parameter comparison relies on each parameter's own Equals, so ViewJobHistoryIdentifier's equality still needs a look. The test builds two IDSpecifications with those colliding keys and asserts that their identifiers are not equivalent.